The event provider for the ECG serial control in ECGSERIALXLib does not build as C#. It declares its Click and EcgConfigChanged subscription logic as plain public add_/remove_ methods, which C# does not accept as the add and remove of an interface event. Its Dispose also calls Finalize directly, which the compiler rejects. I want the provider to compile and to implement the control's event interface as real events, so that handlers attach with += and detach with -=, with the same subscription behaviour as today. This matches the sibling ECG ActiveX and ERC providers.

Today the provider holds the subscription logic for the two events of the serial control in four public methods: add_Click, remove_Click, add_EcgConfigChanged and remove_EcgConfigChanged. Each add takes the Monitor on this, creates a sink helper, advises it on the connection point and stores the cookie and the delegate in that helper's slot for the event, then adds the helper to m_aEventSinkHelpers. Each remove walks the list and unadvises and drops only the first helper whose slot for that event is non-null and equals the handler. This works in a language that can bind accessor-named methods to event metadata, but C# cannot. The events of _DEcgSerialXEvents_Event therefore stay unimplemented, and the class fails to compile. The direct call to this.Finalize() in Dispose is a second compile error, because C# forbids calling Finalize directly.

The fix that fits C# is to turn each add/remove pair into an event with add and remove accessors. I am making them explicit implementations of _DEcgSerialXEvents_Event.Click and _DEcgSerialXEvents_Event.EcgConfigChanged, which is also how the sibling ECGACTIVEXLib and ERCACTIVEXLib providers are being changed. I could keep the public methods and add thin events that forward to them. That would leave two public ways to subscribe and keep the accessor-style names, which C# reserves for the compiler-generated accessor methods of events, so I am folding the bodies straight into the accessors. The parameter becomes the implicit value, and nothing else in the bodies needs to move. The Monitor.Enter/Exit pairing, the one-sink-per-handler design, the null checks and the first-match-only removal all stay as they are.

Explicit implementation means the events can be reached only through the interface. That is the intended path, since callers should see them through the coclass interface that combines _DEcgSerialX and _DEcgSerialXEvents_Event. Any code in the solution that called add_Click or the other three methods by name will stop compiling, so I need to search for such callers and switch them to += and -=. The interface declarations and the provider class header also need a check. The class must list _DEcgSerialXEvents_Event for the explicit implementations to bind, and the ComEventInterface attribute must point at this provider type.

For Dispose, I am dropping the Finalize call and keeping GC.SuppressFinalize. This makes the class compile, but Dispose then does no cleanup of its own. I still need to look at what the finalizer does here, probably unadvising any remaining sinks. If that matters when callers dispose early, its work should move into a shared cleanup method that both Dispose and the finalizer call. I will not assume the finalizer is trivial.

Tests should use the events through the interface. Subscribing a Click handler should advise exactly one sink and store the delegate only in the Click slot. Removing it should unadvise that cookie. A handler added twice should need two removals. Removing a handler that was never added, or removing from an empty list, should do nothing. A Click removal must never detach an EcgConfigChanged subscription, because that helper's Click slot is null. Dispose should complete without throwing.